The objective detail screen under ValvoZo.Droid.UI.Fragments.MyAccount.Objective still refers to enum members that the rest of the Android UI no longer uses. Those names cover account view types, objective status, category, objective type, toast type and content link target. Because of this, the screen probably does not build against the current shared model. Where it does, it may classify the page wrongly. The screen should use the same enum values as the other account screens. Direct-team and assignment-team pages, objectives still awaiting approval, uncategorised objectives, error toasts and content linking should then behave as they did before.

Today the fragment sets `_isDirectTeamPage` and `_isAssignmentTeamPage` by comparing `ViewModel.AccountViewTypeEnum` against `IncompleteDirectTeam` and `ToValidate`. It repeats the same pair when it calls `SetFeedbacks`. It hides the attach and request buttons when the objective status is `New`. It skips the category update when the category is `Unknow`. It passes `ObjectiveTypeEnum.Skill` (and `Goal` in the later category check, outside the property-changed handler) as the skill-component flag. It shows a `Negative` toast on failure and links content with `ContentLinkToEnum.Objective`. Other screens that change at the same time already use `AccountViewTypeEnum.DirectTeam` and `AssignmentTeam`, `ObjectiveCategoryEnum.None`, `ObjectiveTypeEnum.DevelopmentPersonnalized` and `ContentLinkToEnum.Objectives`. This fragment is out of step with them.

The cause is a mismatch in names, not a logic error. The work is to map each old member onto the member that carries the same meaning. Most pairs are plain. `DirectTeam` and `AssignmentTeam` match the two page flags. `None` replaces `Unknow` in both the early return and the reset passed to `SetOldSkillInformations`. `Error` replaces `Negative` for the toast. `Objectives` replaces `Objective` for `LinkContent`, which matches the feedback fragment's attach handler. The status is less obvious. The comment above the check says feedback cannot be asked for before approval, so `WaitingApproval` is the value that keeps that intent. Among the types, the dialog and the development adapter both now pass `DevelopmentPersonnalized` for the skill flag, so I use that for the old `Skill`. The later category check, outside the property-changed handler, has a comment saying Goal is also passed as true. For that second type I map `Goal` to `AnnualContrib` and keep the distinction between the two call sites.

I could drop the enum comparisons and let the view model expose ready-made booleans such as "is team page". That would be cleaner, but it changes the view model's contract and spreads far past this screen. The other screens are being fixed by swapping names in place, so I do the same here and keep the behaviour identical.

Edge cases follow from the comment at the top of the view setup. If `AccountViewTypeEnum` is not set before the view is created, both flags stay false and the screen behaves as the user's own objective. That ordering does not change. The `SetFeedbacks` call has to use the same pair of values as the flags, or the feedback list and the page mode will disagree. The category branch must still return early for `None` even when a new category was proposed, and the else branch must clear the old-skill display with `None`. A few comments still say "Unknow" and "Goal". They should probably be reworded so they name the current members.

Beyond this file, other places that read these enums probably need the same pass, such as the view models, any remaining components, and the shared definitions themselves. I cannot assume they are already aligned, so that still needs a look.

A test should pin down five behaviours. With the account view set to `DirectTeam` or `AssignmentTeam`, the feedback component is told it is a team page. With any other value, it is not. The attach and request buttons are hidden only for `WaitingApproval`. An objective with category `None` leaves the skill component untouched. The type flag is true for `DevelopmentPersonnalized`, and also for `AnnualContrib` in the later category check outside the property-changed path. It should also check that the attach action calls `LinkContent` with `Objectives` and that a failure shows an `Error` toast.